The base player profile class imports many namespaces it does not use. Among them, its references to the structure data type are probably ambiguous or unclear. The profile should compile cleanly against the data types it really needs, with no change to what it displays.

Today the base PlayerProfile class pulls in a long run of namespaces: activity state and window, data tables, task and task actions, extensions, resources, world, network data, and MeltaTro.Util next to MeltaTro.Utils. As far as I can tell, the profile relies on none of them. It keeps MeltaTro.Data, the activity and panel namespaces, UI, Core and the localization ones. With that many namespaces open, a short name like Structure probably resolves poorly. Other types with that name may live in the imported namespaces, and one of the new tasks around this work, StartDroneTask, uses MeltaTro.Data.Structure.

I will prune the unused imports. I will also add an explicit alias, StructureData, for MeltaTro.Data.Structure instead of writing the fully qualified name at every use. The alias keeps the profile's code short and makes the intended type plain. Any place in the class that names the structure type still needs a look, so that it uses the alias. Subclasses that counted on these imports indirectly will not be affected, because using directives are per file, but I will confirm that no code in this file still needs a namespace I drop. The check that matters is that the project builds without ambiguity errors and that a player profile still shows the same information as before.